The main MDI window has no menu entries for article management, for articles without inventory, or for brands. Users can't reach those screens from the main menu. The menu should open each of them inside the main window, the same way the existing screens open.

MdiPrincipal wires its screen menu items to Click handlers that call Abrir with the target form. That is how PartesContenidores gets opened, and MnuSalir_Click closes the window. The article, article-without-inventory and brand screens have no handlers, so there is no path to them from the main window. I'm adding three handlers, MnuArticulos_Click, MnuArticulosSinInv_Click and MnuMarcas_Click. Each one passes frmArticulos, frmArticulosSinInv or FrmMarcas to Abrir. I'm reusing Abrir rather than setting MdiParent and calling Show directly, so that these forms open however Abrir already handles MDI children.

The Handles clauses need the menu items MnuArticulos, MnuArticulosSinInv and MnuMarcas to exist in the designer file, so I have to add them there. I still need to check that the three forms exist, since they are probably being added alongside this. Their names are cased inconsistently, but VB name lookup is case-insensitive. A manual check should confirm that each menu item opens the right form as an MDI child, and that clicking it again behaves the same as the existing items.